Several methods in the layout interop class are hard to read and review because their locals have placeholder names: flag, text, text2, str, inpath, inpath2. In the custom-frame MapBasic generators it is easy to mix up which string is the serialized file name and which is the XPS file name. Some getters also declare a result variable only to assign it and return it straight away. Give these locals meaningful names and drop the needless temporaries, so the code says what it does. Nothing should change in behaviour, signatures or the generated output.

Today the interop layer for layout frames works, but its locals say nothing. SetTextFrameString tracks success in a bool called flag. The method that adds a no-add-in custom frame keeps the return of layoutView.AddNoAddinCustomFrame in another flag. GetNoAddinCustomFrameMB and GetAddinCustomFrameMB call the two values they put into the format arguments text and text2. The paths that HandleCustomFrameAssociateFile fills in through its ref parameter are inpath and inpath2. The folder-name helper builds its result in str from text, which it loads with Module1.strres(8350). In GetLayoutItemSeriliazedFileName and GetLayoutItemXpsFileName, a bool result is declared at the top, assigned inside each branch and returned on the next line, and at the bottom it is set to false and returned.

The need is readability, not a defect. The confusing spot is in the MB generators. The args array passes text then text2 as the last two entries. Reading the code, the first call to HandleCustomFrameAssociateFile passes false and the second passes true. In GetAddinCustomFrameMB the two values are joined to _customFrameFolder to give serializedFileFullPath and xpsFileFullPath. So the first is the serialized file and the second the XPS file. I name them serializedFileName and xpsFileName, and the ref paths serializedFilePath and xpsFilePath. The cleanup branch deletes serializedFilePath when the XPS step fails, and that now reads for what it is: tidying up the half-written serialized file.

For the getters I could keep the result variable and just keep its name, but it gains nothing. Every path assigns it and returns at once. Returning the InteropUtility.StringToChar call directly, and ending with return false, keeps the same branches and values with less noise. The conditions, the CustomFrameControl and ActivatableCustomFrameControl checks, and the (ulong)lenBuf cast all stay as they are. In the add method, added is clearer than flag because it guards the two _noAddinCustomFrameFiles.Add calls. In SetTextFrameString, result fits the method's contract. For the folder helper, folderSuffix and folderName describe the string resource and the combined name. I leave the split declaration and assignment of folderName alone, to keep the edit to renames.

The one real risk in a rename-only change is a slip that swaps the serialized and XPS values in the format arguments. That would change the MapBasic statement silently while still compiling. I keep the order with the serialized name before the XPS name, as it is now. I also check that the comment in GetAddinCustomFrameMB, which names the out variables, is updated to the new names so it does not point at identifiers that no longer exist. Another risk is capture: none of the new names may clash with parameters or other locals in the same method. serializedFileFullPath and xpsFileFullPath already exist in GetAddinCustomFrameMB, but they differ from serializedFileName and xpsFileName, so there is no collision.

Nothing outside these methods should need to change. Every renamed identifier is local, and no signature, including the ref parameters of SaveAddinCustomFrameFiles, changes. Callers through the virtual unsafe methods see identical behaviour.

If tests exist for this class, they should pin the behaviour the renames must keep. The getters should return false for a negative index, a null buffer, lenBuf of zero, or an empty file name, and otherwise return whatever StringToChar returns. The MB generators should produce the same formatted text, with the serialized name before the XPS name. When XPS generation fails, the serialized file should be deleted and an empty string returned.